The map regeneration code carries leftover locals that add noise. One, maxLevel, is computed and never used. Others, such as the progress-bar amount and a jump flag copied from lastCode.isJump, are assigned and then read once. The file should be tidied so the code reads plainly, with no change to map layout or loading-bar behaviour.

Right now the setup coroutine computes maxLevel as Mathf.Min(mapCodes.Count, 3) and never uses it. It only starts generation at level 0 via RegenateMapAtLevel. The loading loop computes amout and then assigns startFillAmount + amout to imageLoad.fillAmount. In the NORMAL branch, jump is set to false, immediately overwritten with lastCode.isJump, and then tested once. None of these locals do any work. They also make a reader wonder whether something, such as a level cap, was meant to be applied.

I drop maxLevel, because it is dead and has no side effects. I fold the fill expression straight into the assignment, keeping the same i * (1 - startFillAmount) / count arithmetic. That preserves the 0.9-to-1 progression the comment describes. In the NORMAL branch I test lastCode.isJump directly. lastCode is not reassigned between the old copy and the test, so the result stays the same. I keep the existing comments, since they still describe the behaviour. A check should confirm that the fill amounts match the comment's example and that straights placed after a jump still skip 2.5 units.